The order-duration label in MyOrdersControl stores the duration number in a local named `amount`. In an orders view that name reads like a money figure, which misleads anyone reading or changing it. The local's name should say it holds the duration value. The displayed text must not change.

The helper turns `order.DurationValue` into invariant-culture text. When the value is missing it falls back to "灵活". It then maps `DurationUnit` to a Chinese unit word, with "有效期" for unknown units, and builds "有效期授权 · {value} {unit}". The value sits in a local called `amount`. Next to prices and balances that name suggests currency, so I'll rename it `durationValue` to match the property it comes from. It is a local with two uses, the declaration and the interpolation, so nothing outside this method is affected. This fits the other renames going through the code, such as `_points` becoming `_referralOverview` and `cdp` becoming `page`.

Behaviour must stay identical. The null fallback, the unit mapping and the format string stay as they are. A test should check the output for a set value with a known unit, a null value ("灵活"), and an unmapped unit ("有效期").